The Types and UoMAlignment enums in QualeTro.Utilities carry a set of alias members that all map to the same underlying values. Types has Amount, FloatingPoint, QuantityType and NumericString for Quantity, Percentage for Percent, and Hours for Measurement. UoMAlignment has End, Right and BehindText for PostFixWithSpace. Because of this, screens spell the same setting several different ways, and a designer file cannot be read without first knowing that Hours really means Measurement. The aliases should go away. Every screen and test should use only the canonical names, and rendering should look exactly as it does today.

Right now the Types enum declares Amount, FloatingPoint, QuantityType and NumericString as equal to Quantity, Percentage as equal to Percent, and Hours as equal to Measurement. UoMAlignment declares End, Right and BehindText as equal to PostFixWithSpace. The enum comment notes that the WithSpace variants put a space between value and unit. This job-reporting screen's designer code uses several of the aliases: End and Hours on TextJobTime and TextThisDay, Percentage on TextCompletion, and Amount on TextProductQty and TextResourceQty. Since the aliases are the same numeric values, behaviour never depended on which name was used. The cost is that one setting ends up with many names and readers have to translate them.

I am removing the aliases outright rather than marking them [Obsolete]. Each alias is an exact equal of a canonical member, so replacing the name cannot change any value. That makes an immediate rename safe, and it keeps the enums small. Here End becomes PostFixWithSpace, Hours becomes Measurement, Percentage becomes Percent, and Amount becomes Quantity. I leave TextCompletion's UoMAlignment alone; it still needs a look only if it used an alias elsewhere. One thing to watch: the Ellipsize enum also has an End member, but it is a separate enum and is not affected.

Deleting the aliases makes every leftover use a compile error, so I need to sweep every place that uses them. That covers the other designer files (BehindText, Right, FloatingPoint, NumericString), the code-behind that sets UoMAlignment.End when a resource or product has a UoM, the Utility.IntToUIString and ToUIString calls, and the test that checks formatting through the aliases. Further screens probably use them as well, and the compiler will list them for me. One risk is designer serialization or any persisted settings that store these values by name rather than by number. I should search for string-based Enum.Parse uses before I conclude the rename is purely cosmetic.

The existing formatting test should stay, renamed to ValuesFormatByType and switched to the canonical names. It must keep asserting the same outputs: "1.234,5 kg", "0,125 pcs" and "12,5%" with comma decimals. That confirms the canonical members format exactly as the aliases did, including the space before the unit for PostFixWithSpace and no space for the percent sign with None.